The abstract entry list has no constructor that builds it from an XML node. Each subclass must fill its container file, node and entry collection itself. Building from a node should give one entry per child element, and a missing node should give an empty list.

Today AbstractEntryList declares the fields containerFile, node and collection, and the entries come from the abstract CreateEntryObject method. Nothing in the base class sets those fields. I want a protected constructor that takes the container file and the node, stores both, and always starts collection as a new list, so it is never null. When the node is non-null, the constructor walks ChildNodes and adds the result of CreateEntryObject only for children whose NodeType is Element, which skips comments, whitespace and text. A null node leaves the list empty instead of throwing. AbstractMetaInfo is getting a matching constructor for the same reason.

One subtlety: CreateEntryObject is virtual and runs from the base constructor, so subclass constructor bodies have not yet run when it runs. Overrides must not depend on their own state. Subclass constructors probably need to chain to this base constructor, and each one needs a check.

Tests should cover three cases: a null node gives an empty, non-null collection; mixed comment and element children give entries for the elements only; and the entries keep document order.